The report forms carry clutter that makes them harder to read and maintain. In one form the HTTP helper creates a second StreamReader on the response stream that is never used. The row-filling code has stray double semicolons. The PDF export keeps the format in a throwaway local and builds the file name by pasting "pdf" onto "output.". This is a cleanup pass across the report forms. The unused objects and noise should go, and behaviour must stay exactly the same: the same rows loaded, and the same PDF written to output.pdf in the current directory.

The form reads the server response through objReader into strWhole and then disposes it. Right beside it sits a second StreamReader named reader, opened on the same objStrm and never read from or disposed. It does nothing, and it makes a reader wonder whether two readers share the stream on purpose. The row-filling loop has doubled semicolons on the assignments to workRow[10] through workRow[13]. The export stores "pdf" in formato, uses it once in LocalReport.Render, and then rebuilds the path as "\output." plus "pdf". The same idle extra reader turns up in other forms' Get_HTML helpers, so I'm cleaning it up there as well.

I'll drop the unused reader and leave objReader as it is, including its Dispose call. The doubled semicolons become single ones. For the export I'm passing "pdf" straight to Render and writing the literal "\output.pdf" path. I thought about keeping formato and using it for the extension too, since that would let one variable drive both. But nothing here ever changes the format, and the comment above already says the output is PDF written to output.pdf. The literal says that more plainly. FileMode.Create stays, so each export still replaces the earlier file.

None of this should change what runs. The removed reader was never read, so objReader still gets the whole stream. A test should pin that down by rendering the report and checking that output.pdf appears in Environment.CurrentDirectory as a PDF. It should also check that a second export overwrites the first, and that the rows, including columns 10 to 13, fill just as before.